The advanced column editing dialog for cube updates no longer builds: its "test syntax" and "show generated query" actions still pass the old request-type values of eDemandeRequeteSQL. These need to use the names the rest of the cube screens now use, so that both buttons keep working and behave the same as in the other cube dialogs.

In frmCubeMajAvanceSaisie, the syntax test calls _App_cube.Test_Syntaxe_Colonne_Configurable with eDemandeRequeteSQL.deExecuterRequeteTest. The query preview calls it with deAfficherRequeteGeneree and then shows LastRequest in a MsgBox. The eDemandeRequeteSQL members have been renamed. The filter dialog and frmCubeMaj now use renvoyer_Count for testing syntax and RequeteCube_SeulementAfficherRequete for displaying the query. The old names in this form are probably what stops it compiling. I swap each one for its counterpart, following those two forms, instead of adding aliases to the enum. Aliases would leave two names for the same meaning.

Nothing else in these handlers changes. The wait cursor, BringToFront and the rule that the preview shows LastRequest even when generation fails all stay as they are. I still need to check that renvoyer_Count, when used as a syntax test, returns a Boolean that means success in the same way the old value did, and that RequeteCube_SeulementAfficherRequete still fills LastRequest. A test should confirm that an invalid expression makes Ok False and that the preview text matches the generated SQL.